The command-line tests for the handler are fragile. When the test runner loads a shadow copy of the program, the tests start and look beside the wrong executable. A child program that never ends can hang the whole run, because its output is read to the end before any timeout applies. The tests also leave process-wide logging and WiFi-trace settings changed for later tests. I want these tests to be reliable and isolated. I also want a test that pins down that "app app.bin", with no "program" word, exits with zero. The bad-argument case for the WiFi firmware should be spelled in full, starting with "program".

At present `RunProgram` starts `mono` on `typeof(CanOpenHandler).Assembly.Location`, calls `StandardOutput.ReadToEnd()`, and only then asserts on `WaitForExit(120000)`. The MAC test also builds its expected file path from `Assembly.Location`. When a runner shadow-copies assemblies, `Location` points into the shadow folder rather than the build output. The launched program may then lack its neighbouring files, and the MAC file is looked for in the wrong place. `CodeBase` still names where the build put the assembly. I'll turn it into a local path through `Uri.LocalPath` and use it in both places through one `ProgramPath` property, so the two cannot drift apart.

The timeout in `RunProgram` does nothing useful today. `ReadToEnd` blocks until the child closes stdout, which for a hung program never happens, so `WaitForExit` is never reached. I'll start the read with `ReadToEndAsync`, so the pipe is still drained and the child cannot block on a full buffer. Then I'll wait up to 60000 ms, kill the process if it has not ended, assert that it ended, and only then take `read.Result`. Killing first matters. Otherwise the failing assert leaves an orphaned process behind, and in the timeout case `Result` would block anyway. After a kill, the read task completes once the pipe closes, so the assert fires cleanly.

On shared state, `CanOpenHandler.TraceWiFiLoadStatus` and `MessageConsoleLog.IsMsgLoggingOn` are static. `StartCommandLine` is meant to mirror what the program does before a command-line operation. From its summary, that is both `PerformOperationsIfAny` and `ExecuteCommandLineCommands`, so it should also turn message logging and WiFi trace off, as the real path presumably does. That is an inference and still needs a look at those methods. Whatever the real values are, the fixture must capture both flags in field initialisers and restore them in `Dispose`, next to the existing `TestCanModeForCmdLineOp` restore. Otherwise test order decides what later tests see.

On coverage, I'll add a test that writes a small random `app.bin` and runs the built program with "app app.bin". It asserts exit code zero, pinning down that the command word is optional for app programming. It runs in the temporary working directory like the other process tests. The existing output variable is just discarded.

The bad-argument theory currently passes "wififirmware wifi.bin fast". Without the "program" word the line is probably not parsed as the WiFi firmware operation at all. So a code-two exit might come from an unrecognised command rather than from the bad "fast" argument it claims to test. Writing it as "program wififirmware wifi.bin fast" makes the case exercise what its name says. The "program app missing.bin" case stays as it is.

No other source changes are needed for this. The tests should establish a few things. The child process is found via the build location. A hang fails within the bounded wait instead of stalling the run. The static flags are back to their prior values after each test. The app-without-command-word and full-form bad-argument cases give exit codes zero and two respectively.